A save written before more arenas were added breaks loading. The stored unlock array is shorter than the current arena list, so reading it throws. Older saves should load cleanly: arenas that are in the save take their stored unlock state, and newer ones keep their default data.

Arena's load reads ArrayPrefs.GetIntArray("Arenas") and walks every index of arenas, setting Unlocked from vals[i]. The comment already notes that the saved array must be at least as long as arenas. When a player updates after new arenas ship, vals is shorter, and indexing past its end throws. I bound the loop by both arenas.Length and vals.Length, so indices past the save keep whatever Unlocked they were given in their defaults. I considered padding the saved array or rewriting the prefs at load, but that changes the stored data for no real gain. A longer saved array, left over after arenas are removed, was already handled by the existing bound. Matching by index still means reordering shifts unlocks, and that stays as it is.

The test sits in the campaign tests. It saves a two-element array of ones, gets Arena.Manager, and runs a frame while capturing any log line that starts with "Exception". It asserts there are no errors, that arenas[1] is unlocked from the save, and that arenas[2] stays locked by default.